The preview licence window makes its own accept-or-reject decision after a check, separate from the shared preview rule the rest of the application follows. The two can disagree, for example over a licence the server confirmed earlier. The window should accept exactly what the shared preview policy accepts, and the service's state should match the outcome.

Right now the check in this window calls `_service.GetInformationAsync(Nothing, _lifetime.Token)`. It then tests the result against its own hard-coded pair of statuses plus a non-null `Token`, and pushes the token into the service with `ApplyPreviewToken`. That is a second copy of the acceptance rule, and it will drift from the policy used elsewhere. It also leaves the window responsible for updating the service. I would rather call `RefreshAsync`, which makes the answer the service's `Current` itself. The window then only needs to ask `PreviewLicensePolicy.Evaluate` whether the result is `Allowed`, so the explicit apply step goes away.

The rest of the flow stays as it is. An exception still leaves `analysis` as Nothing, which means rejection. The early return when the window is closed or `_lifetime` is cancelled stays, and the retry button is re-enabled as before. I should still confirm that the policy treats a cached earlier confirmation the same way the rest of the application does. A test should pin down two things. First, `DialogResult` becomes True only when the policy returns `Allowed`. Second, a failed or Nothing result keeps the window open.